When two pack locks depend on the same source pack with different level requirements, unlocking the easier one also opens the harder one. For example, a pack needing 30 O Negative levels shows as open at 20. Each lock should remember its own unlock separately.

In `OnEnable`, `PackUnlock` reads its saved state from the `PlayerPrefs` key "PackUnlocked" + `packIdToComplete`. Once the requirement is met, it writes 1 to that same key. The key names only the pack that must be completed, not how many levels are needed. So any other lock pointing at the same source pack with a lower `limit` sets the flag, and every lock on that pack then reads as unlocked. Probably the Extras menu holds such a lower-threshold lock on the pack behind BP.

I add `limit` to the key for both the read and the write, so they stay in step. Locks that require exactly the same thing still share one flag, which is correct because their condition is identical. Unlock flags saved under the old key are no longer read. A player who already qualifies will probably just see the unlock again.

The test needs progress in between the two limits, which is 20. It opens Extras, backs out, and opens BP. It then asserts "completed 20 levels" and "Progress: 20/30". After that it checks that reaching 30 still unlocks BP.